In the About screen's pager adapter, the list holding the four pages is named `fgls`. The name is cryptic and forces readers to guess what it holds. It should have a descriptive name, and the comments that refer to it should match, with no change in behavior.

MyFragmentPagerAdapter fills a private List<Fragment> called fgls in its constructor with About1 through About4, in the same order as the titles array (FAQ, Privacy Notice, Terms & Conditions, Info). GetItem indexes into that list by position. Count returns titles.Length, and a comment there warns that all four fragments must be present in fgls. The name is an unclear abbreviation. I am renaming it to fragments because that states exactly what the list holds and sits naturally beside titles.

The field is private, so only this adapter touches it: the constructor, GetItem, and the comment in Count, which must now say fragments. I am keeping the ordering comment unchanged. Nothing functional moves. Count still comes from titles, and the four pages still load in the same order. A test would only need to confirm that GetItem for positions 0 to 3 still returns the About1 to About4 instances and that Count still equals titles.Length.